Updating a lottery ticket currently adds a second line with the new number and leaves the old ticket in the file, so the owner ends up holding both. An update should swap the ticket's number in place, keeping the owner's details and every other ticket as they are.

Right now `UpdateMyTicketNumber` finds the first line matching `HasNumber`, builds a new line from a fresh GUID, the two name fields, and "Is New? " and `True` joined as separate pipe-separated fields. It then appends that line with `File.AppendAllLines`. The old ticket stays, and the new line also carries an extra `|` that the original ticket format probably lacks. I'll join "Is New? " and `true.ToString()` into a single field. Then I'll rewrite the file with the old line replaced by the new one, so the file keeps its line count and order.

A read-then-write on the file is exposed to concurrent calls. The service is `PerCall`, so an instance lock would do nothing. I'll use a static lock around create, update and delete. I'll also tighten `GetMyTickets` so the name match is bounded by pipes.

The existing test checks the append behaviour, so it needs rewriting. It should pin down that Bob's line is still the only line after the first. Ann's line should now have different first 36 characters, which is the new number, and the same characters 36 to 63, which are her name. The text returned from the update should contain the new line.